The chat-opening test in MainEntryTests passes as soon as LiaoTianFace reports open. That is before any chat rows exist, so a break in how rows are built goes unnoticed. The test should wait until the chat screen actually shows its content rows.

Right now the test clicks the qiPao_go bubble on MainFace and waits with FramesUntil for UIMgr.isOpenFace(PanelID.LiaoTianFace). It stops there. The chat face builds its rows only when their prefab arrives, a frame later, so the test ends before those rows exist. In the shared teardown, EndGame ticks PlayerLoop.Frame() once before Logout, which likely lets late-loading assets land. That extra frame probably hides whether rows would ever appear. I also want the teardown to stop forcing that frame, so the test has to wait for rows itself.

I'll add another FramesUntil that looks under "LiaoTianFace(Clone)" for any Transform whose name starts with "ChatContentItem". I use a prefix match because the clones probably carry suffixes like "(Clone)" or an index. I need System.Linq for Any. Checking the transforms is better than checking a loaded flag on the face, because it pins down what a player would actually see: at least one content row exists.